In the weapon-imbue boon branch, the local that holds the looked-up imbue effect preset is called `prefab`, though it is a preset fetched by preset ID, not a prefab. The misleading name makes the code harder to read. It should be named for what it holds, with no change in behavior.

When a boon's `What` is `Boon.Kind.WeaponImbue`, the code calls `ResourcesPrefabManager.Instance.GetEffectPreset(boon.PresetID)` and casts the result to `ImbueEffectPreset`. The result goes into a variable named `prefab`. If it is null, a warning naming the label and preset ID is logged. Otherwise, once a weapon exists, it is passed to `weapon.AddImbueEffect` with `BlessingImbueSeconds`. The type and the method both say "preset", so the name `prefab` is probably borrowed from the manager's name and reads like an item prefab. That confuses anyone reading this beside real prefab lookups.

I'll rename it to `preset` in the declaration, the null check and the `AddImbueEffect` call, and leave the logic and log text alone. This is the same kind of local-name cleanup as elsewhere in the quests code. Nothing else references this local. A test isn't really needed, since behavior is unchanged. A compile plus one imbue boon applying, and a bad ID still logging the warning, would be enough.